ASPDNSF_ShippingMethod.Create always clears every checkpoint on the persistence manager when it returns, whether it succeeds or fails. When a caller has its own checkpoint open, calling Create silently discards it, so the caller can no longer roll back its own work. Create should leave checkpoints that were opened before the call untouched.

Right now Create builds the entity inside a try. In the catch it logs the exception and calls RollbackCheckpoint if manager.IsCheckpointing is true. Then the finally block calls ClearCheckpoints without any condition. When a caller has set a checkpoint before calling Create, that checkpoint disappears on success and on failure alike. Any later rollback the caller attempts has nothing to return to. The cause is that the finally block doesn't know whether the checkpoint stack belongs to Create or to its caller.

My fix is to read manager.IsCheckpointing on entry, before the try, and clear in finally only when it was false. I prefer this to dropping the clear altogether, because the clear still tidies up when no checkpoint was open before the call. I'm leaving the catch's rollback logic alone. It still rolls back whenever a checkpoint is open, and that can include the caller's. I'll also update the comment so it describes the conditional clear. Tests should cover two cases. With an open checkpoint held by the caller, it must still be there after Create both succeeds and throws. With no prior checkpoint, checkpoints must be cleared afterward.